The order entry object that the order form, the scalper and the place-order alert all fill in carries two ways to set the same fields: public properties such as Price, Quantity, Instrument and OrderType, and a layer of one-line setter methods that only assign those properties. Some setters also have names that do not match what they set, which makes the code hard to follow. Callers should set these fields directly and under their real names, with no change in the orders that get built. Setters that do real work should stay.

The form's submit path fills OrderEntryState one field at a time, mostly through setters: SetInstrument, SetQuantity, SetDisclosedQuantity, SetPrice, SetStopPrice, SetTrailingOffset, SetOrderType, SetAdvancedParams and, in the product-type fallback, SetProductType. The order entry class defines each of these as a single assignment: SetDisclosedQuantity writes DisplayAmount, SetTrailingOffset writes TrailingStopPrice, SetTif writes TimeInForce, SetAccount writes AccountName. The same code reads OrderEntryState.Price, OrderType and Instrument back as properties, so every field can be reached two ways. The mismatched names hide which field is actually set. The clearest case is SetDisclosedQuantity, which stores the market quantity into DisplayAmount. SetAdvancedParams probably just sets Legs, but I still need to confirm that in the class.

I plan to delete the pass-through setters and have every caller assign the property directly. The other option the code offers is the reverse: make the properties read-only and route every write through setters. That would keep two vocabularies alive, and the names would still be misleading. The dividing line is whether a method does more than assign. SetAmount maps 0 to a null CashQuantity, so it stays, and the call that resets the amount to 0 keeps its meaning. SetQuickLot, SetInitialQuantity, RestoreQuantityIndex, SetSlTp, SetSlTpOffset and SetOrderTag write private fields or carry extra meaning, so they stay as well. The form already calls SetQuickLot, SetSlTp, SetSlTpOffset and SetOrderTag, and those calls are unchanged. The saved-parameter restore loop calls prop.SetValue on a PropertyItem. I'll switch it to assign Value, which assumes SetValue is also just an assignment; I need to check that.

Order matters in a couple of places. Price has to be assigned before the trailing-stop branch, because that branch reads OrderEntryState.Price, casts it to decimal, and converts it to ticks for TrailingStopPrice. Otherwise TrailingStopPrice is cleared to null so a previous order's offset cannot leak. OrderType is assigned only when advancedOrderType is not null, and the AON check reads OrderType right after that assignment. I'll keep both sequences exactly as they are, with only the form of each assignment changing. The casts and the nullable double also need to line up with the property types. TrailingStopPrice accepts the same double? the setter took.

Outside this form, the scalper's click-trade path and PlaceOrderAlert use the same setters, so they need the same treatment. In the scalper that means AccountName, TimeInForce, ExpireDate, Side, and the Price and StopPrice pairs in each order-type branch. In the alert it means AccountName, ExternalId and the rest. The alert also calls a setter named ZQgB. Its name is unclear, but its body assigns ExternalId from the bound order id, so ExternalId is the property to use. ModifyEntryOrderLot only sets Quantity, and its callers need to be found. Once the setters are gone, the compiler will list any remaining caller, which is the best check that nothing is missed.

Behaviour must stay identical, because the whole value of this work is readability. The risky spots are the renamed mappings: SetDisclosedQuantity to DisplayAmount, SetTrailingOffset to TrailingStopPrice, SetAdvancedParams to Legs, SetTif to TimeInForce, SetExpireTime to ExpireDate, and ZQgB to ExternalId. Getting any one of these wrong would compile and still put the value in the wrong field.

A test should fill the form for a trailing stop and for a plain limit order, then check the resulting state. It should pin down that Quantity is the base quantity, DisplayAmount is the market quantity, and StopPrice is read from the parameter list. TrailingStopPrice should be the converted tick value for the trailing stop and null for the limit order. Legs should be the advanced parameter list, and CashQuantity should still be null after the amount reset. For an AON order, Price should come from the spread quote. Matching tests on the scalper's market, limit and stop-limit branches and on the alert's bound order id would cover the other callers.